The main window has a graph area, a Date panel with range choices, a Channels panel with one tick box per channel, and a GOES panel, but nothing ever draws the graph. The update timer fires into nothing, and changing a tick box or the date does nothing. I want the graph drawn from the database for the chosen range and the ticked channels, with sun shading and the ticked GOES flux, in UTC. It should redraw on the timer and whenever the selection changes. A "Graph Active" item under Tools should switch this on and off, like "Acquisition Active".

Right now the form's setup gives timerGraphUpdate an Interval from Settings.Default.GraphUpdate, and nothing else. No Tick handler is attached, so the timer can run and still draw nothing. The Tools menu holds Acquisition Active, Sunrise/Sunset, Minimize to Tray, a separator and Options. Nothing there lets the user control graphing. The Date and GOES panels are placed on the form, but none of their events reach the form. So the graph only has pieces, and nothing calls them.

I want one entry point for a redraw. The timer's Tick, the Date panel's GraphUpdateRequested event, and every channel tick box's CheckedChanged all go to a single GraphUpdateRequested handler. That handler probably checks the graph-active state and then calls UpdateGraph. I could give each source its own handler. That would spread the "is graphing on" check across several places, and they could drift apart. The GOES panel raises PrimaryGOESShowChanged and SecondaryGOESShowChanged with its own delegate type, so both go to goesDockablePanel_GOESShowChanged. That handler probably ends in the same redraw. The channel tick boxes come from a collection on the Channels panel, so I hook them in the constructor rather than in the designer setup. The constructor also sets the check on the new menu item from the saved setting. It also draws once at startup, right after the timers start.

The new "&Graph Active" item goes right after "Acquisition Active", because the two work the same way. Its click handler still needs writing in the form's code. It should flip the check and keep it in the settings. It probably also needs to start or stop the graph timer, but I still need to look at how StartAllTimers treats it.

UpdateGraph has to cope with several cases. If the database file does not exist yet, it simply returns. "Today" runs from UTC midnight to the next midnight. "Last 24 hours" ends at the current UTC time. A calendar selection covers its last day fully. With no channels ticked, the command should have no channel DEF lines. Before loading the new image, UpdateGraph deletes the old temp image. This way a failed rrdtool run cannot show a stale picture. It also disposes the previous image in the picture box. rrdtool is an external process and would otherwise draw its time axes in local time. So I set TZ to UTC in its environment, to match the program's UTC times.

Tests should fix the content of the generated command. That means exact --start and --end epochs for a UTC day, and the DEF and LINE entries for a ticked station, with the colon in the title escaped. With everything switched off, there should be no sun, HWPREDICT or GOES lines. Sun shading must come before the data lines. Forecast output must include its tick and band areas. Primary GOES must add a right axis without the secondary one. A second test should write a few samples, press buttonGraphUpdateNow, and check three things: pictureBoxGraph has an image wider than the default graph width, and the last-update label ends in " UTC".